Scaled DXF block inserts come in with the wrong rotation. Getting the rotation out of a transform that has non-unit scale gives distorted angles. User-defined hatches also get the wrong fill direction: a 0° hatch comes in as a diagonal, and a 90° hatch comes in as back-diagonal instead of vertical. Both should match what the drawing shows, so that imported geometry and fills look right.

`GetRotation` tries to remove scale before it reads the angles. It does this by multiplying the matrix by `MatrixFromScale(GetScale(matrix))`, which applies the scale a second time instead of cancelling it. The rows are then not unit length, and the Asin/Atan angles come out wrong whenever the scale is not 1. The clamp on M02 only stops NaN; it does not fix the angle. The right fix is to multiply by the inverse of that scale matrix. `GetInverse()` already exists on `Matrix4D`. Scale is per-axis, so dividing rows by hand would work too, but using the inverse keeps the intent clear. A zero scale would make the inverse degenerate, and the callers probably need a look for that case.

In the hatch code, the steps table is offset by one position. With step = round(4·angle/π) % 4, an angle of 0 picks `forwardDiagonal` and π/2 picks `backDiagonal`. I will reorder the table so that 0 gives horizontal, 1 backDiagonal, 2 vertical and 3 forwardDiagonal, and I will correct the example in the comment. Tests should check that a user-defined hatch at 0 gives horizontal and one at π/2 gives vertical, and that the existing two-line cases still give the same combined patterns.